The error translator for NAMS responses switches on bare numeric codes (400, 460, 850, 443, 447, 203), which duplicates knowledge the exception types already hold and makes the mapping hard to check. Each code should come from its exception type, and the resulting exceptions must not change.

Right now the switch on `code` uses literal integers. Each case builds a specific exception (ProductNotFoundException, KitAlreadyAppliedException, SoftwareLockAlreadyExistsException, KitNotFoundException, KitNotApplicableException) with the message, Category and Description. Both 447 and 203 fall through to KitNotApplicableException. The literals repeat values that probably already live as a NamsCode constant on each exception class. I want the cases to use those constants so there is only one place to update. I don't want to add a separate lookup table or enum in this file, because that would make a second source of truth. Since only this file changes, each NamsCode must already exist and be a compile-time const, or the case labels won't compile.

The 203 case is the subtle one. It maps to KitNotApplicableException, but the constant that fits it sits on ReportingToNamsException. I still need to confirm that constant is 203 and that the fall-through, and the comment describing it, stay correct. I also need to check that the other constants equal 400, 460, 850, 443 and 447. If two constants shared a value, the compiler would reject the duplicate labels, so that mistake can't slip through quietly. A test should send each of these six codes through the translator and assert the exception type, message, Category and Description. That pins down that behaviour matches what the literals produced.